The data-access methods in the GV.Base.DS layer fetch a single row into a throwaway local variable and return it on the next line. This clutters dozens of simple getters. Tidy them so each returns the query result directly, with no change in behaviour.

Right now getOneGruposEntidades_CentrosResponsabilidade_Gestores calls ExecuteSprocAccessor on "SSSP_TB_GruposEntidades_CRs_Gestores" with the ID. It takes FirstOrDefault, stores the result in a local g, and returns g. The local adds nothing. Its name is a single letter, and the comment above already says null comes back when no manager has this ID. I'll return the expression directly and keep that comment, since callers still get null for a missing row.

The same pattern repeats across sibling getters in the namespace: locals named g, ds, d, retValue, and longer descriptive names. I'll give them the same treatment so the DS classes read alike. In one getter an object is created with new and then overwritten at once. Dropping that allocation is harmless because FirstOrDefault replaces it anyway. This is a pure refactor, so existing tests should still pass unchanged. If a test is added, it should check that an unknown ID still gives null and a known ID gives the mapped entity.